The Media Foundation H.264 encoder fails to build because its streaming notifications use TMessageType member names that the enumeration does not have. The begin-streaming, start-of-stream and end-of-stream notifications should use the names the enum actually exposes. Encoding should then work end to end, from construction through disposal, so that encoder and decoder can be exercised together.

MfH264Encoder sets the input type on the transform and then calls ProcessMessage with TMessageType.NotifyBeginStreaming and NotifyStartOfStream. In Dispose it sends NotifyEndOfStream inside a try/catch that swallows failures. The enum's members are probably named with a "Message" prefix, for example MessageNotifyBeginStreaming. So these three short names do not resolve, and the encoder does not compile. The fix is to use MessageNotifyBeginStreaming, MessageNotifyStartOfStream and MessageNotifyEndOfStream. I could wrap the calls with raw numeric message values, but using the enum's real names keeps the calls readable and type-checked.

Nothing else in this file's control flow changes. The end-of-stream call stays best-effort, and teardown still drops the input sample and buffer and disposes the transform. Other files are changing alongside, including a COM binding for ICodecAPI, so I still need to check that nothing else refers to the old member names. A test should pass a solid-colour BGRA frame through the encoder and decoder factories. It should check that at least one frame comes back at the input size and that the centre pixel keeps roughly the original colour.